Clipping polygons with holes produces unreliable results. Today each hole is attached to whichever outer contour seems to contain it. When that guess is wrong, a hole ends up inside the wrong island, or it is emitted as a stray filled polygon of its own. Either way the rendered or stored result no longer matches the true clipped area.

The clip result should instead give every contour as its own closed polygon, with all outer contours listed before all holes. A caller that combines the pieces into one polygon should then see the holes correctly. The subject's pen and brush must still be carried over.

Right now PolygonClip runs Clip, which returns the contours and a parallel holes flag list. It builds a Vector for every outer contour and records its absolute Globals.Area2D. For each hole, it takes the midpoint of the hole's first edge, found by the Middle helper. It then picks the smallest-area outer whose PointInPolygon2D result for that point is not -3, and appends the hole to that outer as an extra part, seeding Parts with 0 first if needed. If no outer qualifies, the hole becomes an outer itself with area 0. Each outer then becomes a PolygonShape, gets the first subject's pen and brush, has its bounds refreshed, and goes into the result.

The weak spot is the containment guess. The midpoint of a hole's first edge lies on the hole's own boundary, not strictly inside the region the hole cuts. Clipped holes often share or touch outer edges, so the point-in-polygon test on that point is borderline. A hole can land in the wrong outer, or in none. In the second case it comes back as a standalone polygon that fills exactly the area that should be empty. The smallest-area rule also adds cost, and it only rescues nesting when the test point is unambiguous.

I could try a better interior point, such as a centroid or a point nudged off the edge. But every heuristic of that kind fails on some degenerate clip. Also, the callers that join the pieces into one multi-part polygon do not need the assignment at all: under even-odd filling, a hole contour listed as just another part cuts itself out wherever it sits. So I am dropping the assignment entirely. I will emit every contour as a single-part PolygonShape built from ToVector, in two passes: outers first, then holes. The pen and brush copying and UpdateBounds stay as they are. Middle and the area list become unused, so they go. I will rewrite the doc comment and add a short note at the emission loop so the ordering contract is written down.

There is a risk in this. Any caller that treats each result shape as an independent filled polygon will now draw the holes as solid shapes. I still need to go through the PolygonClip call sites and confirm that each one either joins the results into one multi-part polygon or otherwise handles the hole contours. Empty results and results with no holes behave as before, apart from the shape count when holes exist.

A test should clip a square against something that leaves a square hole inside it. It should check that the result holds two single-part closed PolygonShapes with the outer one first. It should check that both carry the subject's pen and brush and have valid bounds. Finally, joining them into one polygon should leave a point inside the hole unfilled under even-odd. A second case should have a hole touching the outer boundary, because that is the shape the old midpoint test handled badly.